Some event-to-return-kind mappings in the DFe manager still point at old enum members. Three cases are affected: the recipient manifestation "operation not performed" event for NF-e, the credit-transfer-on-succession event, and the CT-e delivery-attempt event. Each returns a kind that the rest of the service no longer filters or queries on. The result is that these documents are probably classified inconsistently with the manifestation lookups and keep lists. These events should resolve to the same consolidated kinds the DAOs and processors now use.

Today the NF-e manifestation mapping turns MANIFESTACAODESTINATARIO_EVENTO_NAO_REALIZADO into EVENTOMANIFESTACAODESTINATARIONFE. TRANSFERENCIA_CREDITO_SUCESSAO maps to PROCEVENTOTRANSFERENCIACREDITOSUCESSAO. EVENTOTENTATIVA_ENTREGA_CTE maps to EVENTOTENTATIVAENTREGACTE, and that happens in two places, one nested CT-e switch and a second CT-e switch further down. Elsewhere the service is moving to consolidated kinds. The SQL Server, MySQL and Informix FindNFeManifestationResults queries now filter on NFeOperationKnowledgeEvent, NFeOperationConfirmEvent, NFeOperationUnknownEvent and NFeOperationNotConfirmedEvent. The CT-e keep list in the processor includes CTeInsuccess. A "not performed" manifestation stored under the old kind would never match those queries.

So I point the not-performed case at NFeOperationNotConfirmedEvent, the succession transfer at NFeIBSTransferEvent, and both delivery-attempt branches at CTeInsuccess. Both CT-e switches have to change together. Fixing only one would leave the kind depending on which path handled the document. I map onto existing kinds rather than keeping the old members alongside them. Keeping both would force every filter to list both names, and the DAO and helper lists are already being rewritten to the new names. Whether the old members can be deleted from the enum still needs a look at other references. The same goes for rows already persisted with the old numeric values, which these queries will no longer pick up.

A test should cover three mappings: the not-performed event resolves to NFeOperationNotConfirmedEvent, the succession transfer resolves to NFeIBSTransferEvent, and the delivery-attempt event resolves to CTeInsuccess through both CT-e switch paths. Neighbouring mappings such as EVENTOCIENCIA_OPERACAO_CTE and NFeCanc should stay as they are.